The struct returned when an account-template pair is expanded is called `ArxtenKonto`. The name looks like a typo of `ArtenKonto` and is easy to confuse with it. It also hides that the result holds concrete account numbers. Give the type a clear, distinct name everywhere it appears.

Today `ArtenKonto.Expand` takes a replacement dictionary and builds an `ArxtenKonto`. That struct holds the expanded `Soll` and `Haben` strings, produced by calling `Expand(p)` on the Soll and Haben templates. The wrappers `NettoKonten`, `BruttoKonten` and `StoResKonten` in this class simply forward to `Expand` on their respective `ArtenKonto` and return that struct. The name `ArxtenKonto` differs from the template type `ArtenKonto` by a single letter. That reads like a misspelling, and it says nothing about the difference: the struct holds account numbers, not templates. I rename it to `ArtenKontonummern`.

A pure rename changes no behaviour. The struct declaration, its constructor, `Expand`'s return type and the three wrapper signatures all switch together. The constructor still dereferences `ak.Soll` and `ak.Haben` directly, so the documented NullReferenceException stays as it is. Other callers or variable declarations that name the old type probably exist, and I still need to search for them so the build succeeds. A compile is the main check, plus an existing test that expands a template and compares `Soll` and `Haben`.